Three office screens still have no counterpart in the new program: bulk payment of planned amounts for customers who pay a collector in person, correcting a wrongly entered bank-transfer date, and changing a customer's planned payment amount and extra charges. Staff need them to finish month-end work. Each should behave like the old one. Bulk payment touches only collection customers. A date correction refuses an invalid date and moves every matching billing and bank record. A change to the extra charges keeps the customer's outstanding balance consistent. Each behaviour needs an automated test so it cannot silently regress.

I am adding the three screens as forms, and the test class already has what they need: `start()` opens the main form on the test database, `scalar()` reads one value back, `makeTrns()` seeds transfer data, and `TestDb.Call`/`TestDb.Field` reach private handlers and controls. So I drive each form through its real button handlers rather than pulling the SQL out into helpers for the tests. That keeps the forms close to the screens they replace and exercises the same code a user triggers.

For bulk collection payment, I want to prove three things. The list shows only customers with `koza=0`, and I expect one row from the seed. Running it with a date posts the planned amount into 集金額 and clears 差引残 for customer 3. A bank-transfer customer such as customer 1 keeps 集金額 at 0. One catch: the display query filters on the range in the two customer-number boxes, and an empty box parses to 0. The test leaves them untouched, so it only passes if the form starts with a range that covers the seeded customers. I need to check that default when I lay out the controls.

For the transfer-date correction, the important edge is bad input. When the new date is "x", nothing may change, so I assert that customer 1 still has 2024/06/27. Then a valid date has to update the data rows and the Mginko bank row together. The message must report the number of data rows changed, "2 件訂正しました。". That count comes from the first update only, which is the figure the user cares about.

For the plan and extra-charge change, I load customer 2 with a Return key press, set the plan to 5000 and oth2 to 1000, and save. The balance must move only by the change in the other-charge fields, never by the plan, because the plan is not part of 差引残. I expect the balance to end at 5000. That number depends on the seeded balance and the other-charge fields before the edit, so I confirm the fixture before I fix it in the assertion. I also want invalid amounts to leave the row unchanged, though these three tests do not cover that yet.